The menu view's code carries leftover placeholder names that make it hard to read. The VIP info and first-gift popup handlers call the UI root "glass" or "glass1" and the popup instance "round" or "round1". The show-menu tween's completion callback is misspelled "OShowComplete". The sky box loading loop holds each entry in a one-letter variable. I want these renamed to say what they hold so the next person can follow the code without guessing. Behaviour must stay exactly the same: the same prefabs load, they attach to the same parent, and the same sizing and callbacks apply.

In the handling of UiActionName.ShowVipInfo, the code finds the object tagged "2dui", instantiates the "General/VipInfo" prefab, and parents it there with unit scale. It then zeroes the sizeDelta on its RectTransform so the stretch anchors make it fill the parent. ShowFirstGift does the same with "General/FirstGift", except it calls FirstGiftView.Init before parenting. Both store the parent as "glass" or "glass1" and the popup as "round" or "round1". Those names tell the reader nothing, and they look like leftovers copied from some other popup. The tween that slides the right menu in ends by calling OShowComplete, a private method that sets _isCanMoveMenu back to true. The sky box loop casts each list item to a dictionary named "d".

The fix is renaming only. In the VIP case I call the parent vipInfoParent and the instance vipInfo. In the first-gift case they become firstGiftParent and firstGift. Each name is tied to its own case, so the "1" suffix, which was only there to dodge a clash, is no longer needed. The callback becomes OnShowComplete, and "d" becomes skyBox because each entry describes one sky box.

Another option is to merge the two popup branches into a shared helper, since they differ only in prefab path and the Init call. I am not doing that. It would change structure and the order of Init and parenting, and that ordering matters enough that a comment calls it out. A pure rename carries no risk and is easy to check. I also leave rectTransform and rectTransform2 as they are. The case labels share one switch scope, so both names must stay distinct, and they are already clear enough.

I have to keep scoping in mind. Variables declared in separate case sections of one switch share a scope, so the new names must not collide with each other or with other locals in that switch. The names differ by popup, so they should be fine, but I should scan the rest of the switch for existing locals with the same names. OShowComplete is private and is referenced once, through setOnComplete, so renaming the declaration and that one use is enough. It is worth a quick project-wide search anyway to confirm nothing else calls it by string, such as a SendMessage or an animation event. The comments beside the popup code stay, and they still read correctly.

There is no logic to test here. A reasonable check is that the project compiles, and that in play mode both popups still appear under the "2dui" root filling it, with FirstGift initialised. The right menu should slide in and allow movement again once the tween finishes, and the sky box icons should still be built from the same data.